The code generators call helpers on WriteOptions whose names, such as agsc, agsd, agse and agsi, say nothing about what they do. One opaque name even covers unrelated jobs: agsc builds a namespace in one place and stores the global or namespace settings in another. Anyone reading SelectNode or the other generators has to open WriteOptions to learn which namespace is being registered or where a variable suffix comes from. I want these helpers to carry descriptive names at every call site. The generated code must stay exactly the same.

SelectNode's footer, loop and body generation all talk to WriteOptions through short names that say nothing. They register namespaces built by agsc, agsd and agse on ResourceKeys values. They also build variable and alias names by appending agsi() to a base key: dataVar, the table alias in the LeftOperand branch, resultVar, and varVarMap in GenerateLoop. agsi appears to hand out the next text from a counter, so each call probably gives a different suffix. agsc, agsd and agse seem to build namespaces at three different tiers. The trouble is that you cannot tell any of this from a call site. Worse, in the caching code the same name agsc is also used on a resolver to store the global and namespace values, a separate job that only shares the name.

I'd rather rename the members to say what they do than add descriptive wrappers next to the old names. Wrappers would leave two spellings for each operation, and the overload on agsc would still mix namespace creation with setting state. So I'll call the three namespace factories primary, secondary and tertiary, keeping the existing split. agsi becomes a name that says it produces the next counter text. The setter uses of agsc get their own names for storing the sys-global and namespace values.

The main risk is behaviour. The counter advances on every call, so the order and number of calls must not change. I must not merge the separate suffix calls into one shared value, even where that looks tidy, because dataVar, the alias and resultVar would then collide or shift. The mapping also has to be exact: agsd becomes the secondary factory everywhere and agse the tertiary one, with no tier swapped. This is a project-wide rename, so every caller needs updating, including the caching generator, the Android writer and the action models. The same pass also covers a few other opaque members I come across, such as the relation and field collections and a writer loader. I still need to search for any remaining callers of the old names before I'm done.

For a test, I'd generate code for a SelectNode with and without a LeftOperand, through both a HasResult target and the fallback branch. The output text should be identical to what it was before, including the numeric suffixes on the generated variable and alias names. It should also register the same set of namespaces.